When a tank has a target, the camera's collision cube is pulled too far toward the tank. The target is meant to add its position at weight 150 without changing the tank's own weight of 0.25 + 200, but the tank currently gets that 150 as well.

In UpdateAverageCollisionLocation, a tank that is targeting adds 200 to its local weight. If it has a target, the code adds target.position × 150 to averageLocation and then also adds 150 to that same local weight. Later in the method, weight is probably used both to scale the tank's own position and to increase totalWeight. If so, the tank's position is counted at the extra 150 too. The denominator then balances that, but not the target's intended share, so the centre drifts toward the tank.

The fix is to add the target's 150 directly to totalWeight and leave weight alone. The numerator and the denominator then each get exactly one 150-weighted term for the target. I also make the summary comment clear that the target's weight is counted in totalWeight, not in the tank's own weight. I still need to check that totalWeight is in scope at that point and is not reset after the loop body. A test should check one tank with a target placed apart from it. The centre should be (tank × 200.25 + target × 150) / 350.25.